In the media event tests, the text "WriteVariableString 13 = done", which marks the end of each batch, is written out twice in the helper that collects printed output. It should be defined once, next to the Marker event that produces it, so the two cannot drift apart.

Today the collecting helper polls server.Printed until a deadline, calling Application.DoEvents each round. It leaves the loop when the printed line equals the literal "WriteVariableString 13 = done" and adds every other line to the result. After the loop it asserts that the last printed value equals that same literal. The Marker constant, "Test;0;MediaName;done", is what produces this output: per its comment, MediaName writes variable 13. The expected write text, however, is not kept beside it. If someone edits one copy of the literal and misses the other, the loop stops on one string and the assert checks a different one, and the resulting failure would be confusing.

I'll add a private constant placed right after Marker, so the event and the output it causes are read together. Both the loop exit check and the Assert.Equal will use that constant. Behaviour stays the same: the helper still returns the lines printed before the marker and still fails if the marker never arrives before the deadline. The existing tests pin this down, so no new test is needed.